The second-PVP-match test jumps straight from waiting to pausing and giving up. It never checks that the Zach tutorial speech stays away on a repeat match. Because the speech holds the battle's loading back, the test should confirm the match actually reaches its playing state, so the test exercises a real battle.

Today the test for the second PVP match checks the scene, the PVP count and the money. It then runs "wait 13", pause, quit and give-up in one batch. Nothing in it says whether the battle got past its loading after those 13 seconds. The host content hook now hides goZachTuto on PVP_GameInterface at start, and the battle's loading waits while that speech is shown. So the real flow decides whether the tutorial appears, and the test can observe the outcome. If the second match wrongly showed the speech again, the give-up path would still pass and hide the fault.

I split the run after "wait 13" and assert that PVP_GameInterface.gameState equals PVP_GAMESTATE.game before pausing. That pins down the no-speech-the-second-time behaviour. It fits the shift elsewhere toward driving real UI instead of sending messages. The later checks on the world scene, the lose count and the score do not change.